The converter's main routine uses two names that hide what they mean. The flag that decides whether the converted file is opened at the end is called `executeScript`, but no script is run: the target is handed to the shell to open with its associated program. The count of merged header columns is a bare `l`, which is easy to misread as `1` in loops and comments. I want both to read clearly so the code can be maintained without guessing. The `/q` command-line behaviour and the output must stay exactly the same.

Today `executeScript` starts as true. Passing `/q` as the first argument sets it to false. At the end, if it is still true, the program prints "Opening '...'" and asks the shell to open the target with the program associated with its extension. Nothing is executed as a script, so the name points readers the wrong way. I'm renaming it `openTarget`, which describes what the code does. Because the switch is `/q`, a name built around "quiet" would also be possible. But the flag only gates the open step, and the "Converting ... finished." message prints either way, so `openTarget` is the more accurate name.

The variable `l` counts the distinct column names collected across all schemes. It is the next free key in `columns`, it decides whether `headerAll` needs a leading ";", and it bounds the loop that builds every output row. In the loop `for (int i = 0; i < l; i++)` and in comments like "l = 3", it looks too much like the digit one. `columnCount` says what it holds. There is a separate per-scheme position counter `i` that stays as it is. The existing comments contrast the two counters, so I'll update that wording along with the rename so the contrast still reads correctly.

Both variables are local to this method, so nothing outside it should need to change. Still, I'll search for any other reference before renaming. Every use of each name has to change together, including the `columns[columnCount]` assignment, the `columnCount > 0` separator check and the row loop bound. Otherwise the code won't compile, or a stale comment will remain. Behaviour should be identical. A useful check converts a file with two schemes whose headers overlap, such as "Id;Time" and "Id;Text". It should confirm the header "Id;Time;Text", three cells per row, and that `/q` still skips opening the target while the plain call still opens it.